The test fixture that starts a local signing server writes a `CustomServerInstance` value into the current user's ZenviTec Print Driver uninstall registry key. It never removes that value when tests finish. After a test run, the real client on that machine keeps pointing at a dead local URL. Disposing the fixture should leave the user's registry clean.

The fixture constructor picks a free port and starts a `SigningServer` on it. It then creates the subkey under `Registry.CurrentUser` and sets `CustomServerInstance` to the server `Url`, so the helpers talk to the fake server. `Dispose` only disposes the server, so the redirect stays in the developer's registry. Any later run of the actual application, or another test suite, then resolves to a localhost URL with nothing listening on it.

I'll pull the subkey path into a single private constant so the write and the cleanup can't drift apart. In `Dispose` I'll open that key writable and delete the value, passing `false` so a missing value doesn't throw. I'll use a null-conditional because the key itself might be gone. I'm deleting only the value rather than the whole subkey, since the installer probably owns other values there. A previous value set by a real install would still be lost, though. A test should confirm that after `Dispose` the value is absent, and that disposing twice or with no key present does not throw.